When a round is lost, the game always jumps straight to the game-over panel, even on levels where fruit remain. The rule is that only a level whose remaining-fruit count is zero should do that. Any other level should go through the completion dialog, which can offer the video.

In the failed-round branch of bowAndArrow1, the choice depends on PlayerPrefs.GetInt("RemainFruit" + LevelID) being 0. The counter that goes down as fruit is lost is kept under "RemainFruit_" plus the level number. The new round tests read RemainFruit_1 and RemainFruit_ + level, for example. The key here lacks the underscore, so it probably never matches anything written. GetInt then returns its default of 0, and every failure takes the game-over path, so gameCompletedailog and its video offer are never reached. I will fix the key at this read rather than rename the stored key, because other code and the tests already rely on the underscore form. I will also update the comment. I still need to search for other reads of the key without the underscore.

A level whose count really is 0 should still go straight to game over. The Destroyer changes alongside this: the round now ends three seconds after the last arrow lands, not at once, so this branch runs after that delay. A test should fail a round with fruit remaining and expect the completion dialog. It should also fail a round with the count at 0 and expect the game-over panel.